The elevation-renumbering tool in ObraRix.Tool re-sorts every Y coordinate in TextDictionary for each matching text it updates. That makes it slow when many level labels are selected. The sort should happen once per run, and every label should still get exactly the same value as now: the base height plus its row index times the step.

The code takes the keys of TextDictionary, the Y positions of the selected texts, and orders them once to find the minimum. It then orders the keys again inside the loop. For every DBText whose TextString matches the regex, it builds a new sorted list and calls IndexOf on dt.Position.Y to find that row's offset. That is a full sort per matching text, so the cost is roughly n² log n for nothing. The keys do not change during the loop, so one ascending list computed up front gives identical indices.

I'll store that list as rowYs, take dicKeyMin from its first element, and reuse it in the loop. I'm leaving the rest alone: the empty-dictionary early return, the exact double comparison in IndexOf, and the non-matching branch. A text whose Y isn't a key would still get index -1, as it does now. A test should check that labels at several distinct Ys get Rstheight plus index times ChangeHeightValue, with the lowest row getting Rstheight.